When a form that owns other dialogs of our custom form type closes, the owned dialogs should close with it and keep their settings, the way they do on Windows. Under Mono they are never closed, so their closing handlers don't run and their settings are lost.

Right now CustomForm only raises its idle events and clears a flag on Disposed; it does nothing about owned forms when it closes. On Windows the runtime closes owned forms with CloseReason.FormOwnerClosing, and the dialogs' own closing logic probably treats that reason as "save settings". Mono skips that step, so the owned dialogs never see a close. I'll override OnFormClosed in CustomForm and, before calling the base, walk OwnedForms filtered to CustomForm. For each, I raise OnFormClosing with FormOwnerClosing. If it isn't cancelled, I raise OnFormClosed and then Dispose.

I snapshot the collection with ToArray because disposing a child probably removes it from OwnedForms while I iterate. Recursion comes for free, since each child's OnFormClosed handles its own owned forms. On Windows this may run the handlers twice if the runtime also closes them, so that still needs a look. A test should check that an owned dialog's closing handler sees FormOwnerClosing and that its settings persist.